The node tree variable debugger breaks when its watch list names the same variable twice. Today the duplicate is watched twice, an unhandled exception aborts binding, and every watch after it stays unbound. I want a repeated variable to be watched once, with the repeat left unbound and the later watches still bound. Watches should also be released from the context they were added to, even after the visualizer's context has been replaced.

In the binding loop, AddVariableWatch runs before m_Bindings.Add. With a duplicate name the context gets a second watch, then Dictionary.Add throws ArgumentException. The loop only catches InvalidOperationException, so that exception escapes. The repeat never gets its owner, the later watches are never bound, and m_BoundExpressionResolutionContext is never assigned. ClearBindings has a separate weakness: it unwatches through m_NodeTreeVisualizer.context, so it only works if it runs before that context is swapped. I'll unwatch through m_BoundExpressionResolutionContext, which is the context the watches were added to, and drop that ordering dependency.

For duplicates, I'll add to m_Bindings first and catch ArgumentException next to InvalidOperationException. The repeat then fails before it touches the context, stays unbound, and the loop continues. I prefer this to checking ContainsKey up front because it keeps one try block. ArgumentNullException derives from ArgumentException, so a null variable name is probably swallowed too. One thing still needs a look: if AddVariableWatch throws after the dictionary add, the name stays in m_Bindings without a watch. The test should list joint1, joint1, joint2 and expect bound to read true, false, true after the visualizer's context is marked dirty. Setting joint2 afterwards should update the third watch's value, which proves the watches after the duplicate still work.